The CrewHOB navigation helper points at constant names that do not match the module's Constants. As a result the add/edit HOB report dialog may not get its refresh callback, and navigating back to the report start view may fail or not build. Navigation should use the names the module actually defines.

Today the CrewHOB navigation methods use two suspect constants when building their navigation calls. One is Constants.HOBRefreshAction, passed to the "AddEditHOBReportDialogView" dialog next to the group and report ids. The other is Constants.HOBReportManagerStartView, used as the target of NavigateExisting along with the status and CMP cell id. These are probably not the names the module's Constants defines. The dialog key there is spelled HOBRefeshAction, and the start view is HOBReportStartView. Other shared names are being brought into line at the same time, such as MessageType.Failure and NewCloudUploadStatus.InCloud, so this looks like the same kind of mismatch.

I will point both references at the defined names rather than add aliases or rename the constants. Renaming would touch the dialog and the view registration, which read these keys. The spelling of HOBRefeshAction is odd. Still, the receiving view model presumably reads that exact key, so matching it is what carries refreshAction across. That needs a check. A test should confirm the dialog's navigation parameters carry the refresh action under the key the view model looks up, and that NavigateExisting opens the registered start view.